On this supplement page, the finance ("财务") permission check and the session check run only on the first load. Postbacks skip them, and a user who fails the check still gets the rest of the page rendered. Every request, including postbacks, should be checked, and a failing user should receive nothing but the alert and redirect.

Right now Page_Load does the Session["mg"] redirect, the mg assignment and the PermissionCategoriesBLL.ExistStaff(mg.MgId, "财务") test inside the !Page.IsPostBack block. On a postback none of that runs, so mg is probably never assigned on those requests. When the check fails, the code registers the alert script with ClientScript.RegisterStartupScript and returns from Page_Load. The rest of the page lifecycle still runs, so the page markup is sent along with the script.

I'll move the session and permission checks above the IsPostBack test so they run on every request. On failure I'll write the alert-and-redirect script with Response.Write and call Response.End, so only that script goes out. The QueryString handling for Iouid stays inside the first-load block. A test should cover three cases: a user without 财务 gets only the script on both the first load and a postback, an empty session redirects to /Default.aspx, and a permitted user still sees lbAppiouid filled in.